On the product (PLU) edit form, the first fields in the basic-info tab (PLU number, the two name fields, and price, with their labels) sit so high in their group box that the top row crowds or overlaps the group box caption, and the rows are packed tightly. Please move these rows down so they clear the caption and are evenly spaced. Also, the four tabs are named only by position, which makes them hard to refer to from code. Give them names that say what each one holds: basic info, ingredients, special info, and bargain price.

The form's designer code builds a `tabControl1` with four pages, `tabPage1` through `tabPage4`, whose captions are 单品资料, 成份信息, 特殊信息 and 特价. The names carry no meaning. Anyone reading or extending the form has to remember that page four is the bargain-price page, which holds `tjCheckBox`, `tjPrice1`, the `tjBdate`/`tjBtime`/`tjEdate`/`tjEtime` pickers and `txtName`. I want names that match the captions: `tabBase`, `tabIngredients`, `tabOther` and `tabBargain`.

The rename has to be complete inside the generated code. That covers the field declarations, the `new TabPage()` lines, the `SuspendLayout`/`ResumeLayout` pairs (including `PerformLayout` on the bargain page), the `tabControl1.Controls.Add` calls, the per-page property blocks with their section comments, and the `Name` strings. I will set `Name` to the new identifier so the designer stays consistent and does not regenerate anything odd. I will not touch `TabIndex`, `Location`, `Size`, `Padding`, `Text` or the order in which pages are added, so the runtime tab order and captions stay exactly as they are. I am renaming in place rather than adding new pages and hiding the old ones, because the old names are only plumbing and keeping both would just duplicate controls.

Before committing I need to search the rest of the project for `tabPage1`..`tabPage4`. The code-behind may select or hide a tab by its field, and a leftover reference would break the build. I expect none. The form's resource file should also get a quick look for any entries keyed on the old names, although a plain tab page probably has none.

The layout problem is in the group of basic fields. `plunumtext1` sits at y 5 and its `label1` at y 9. That is inside the area a GroupBox reserves for its caption, so the first row collides with the title. The following rows are 25 pixels apart: `name1text`/`label9` at 30/33, `name2text`/`label4` at 55/58, and `pricetext1`/`label5` at 80/83. My plan is to start the first text box at 20 and step by 27: 20, 47, 74, 101. Each label keeps its existing offset from its text box: 4 pixels for `label1` and 3 for the others, giving 24, 50, 77 and 104. The x positions (80 for inputs, 15 for labels) and all sizes stay as they are.

I am only moving the top edge and the spacing, not shrinking the text boxes. Their height of 21 still fits comfortably within a 27-pixel step. One edge case is the bottom of the stack. The price box now ends around y 122, so I need to confirm in the designer that the containing group box is tall enough that it does not clip, and that nothing else below it in the same box now overlaps. If something does, that control has to shift as well. Tab order is driven by `TabIndex`, which I leave alone, so keyboard navigation through these fields should be unchanged.

There is no practical unit test for designer layout. Checking by eye is the real verification: open the form, confirm the four tabs still appear in the same order with the same captions, and confirm that the PLU number, both names and the price are fully visible below the caption and evenly spaced. A clean build is the check on the rename. It would catch any code-behind reference to the old tab fields.